In the requisition view model, some locals and parameters use PascalCase: the HotJob parameter of Exists and the loop variable RequisitionItem in UpdateRequisitionList. They read like properties or types and break the camelCase convention for locals. The code should follow that convention, with behaviour unchanged.

In Exists, the parameter is named HotJob. It controls whether the filter looks for Number "1" (hot jobs) or the other branch. In UpdateRequisitionList, the foreach variable is named RequisitionItem, the same as its own type. Neither name is a bug today. But a local called RequisitionItem shadows the type name inside the loop body, and HotJob looks like a member access next to properties that really are named HotJob. That makes the code harder to scan. I am renaming them to hotJob and requisitionItem and leaving the logic alone. Exists still sets IsFilterApplied and picks the same branch, and the loop still adds only the items that jobRequisitionList does not already contain.

This is part of a wider naming pass. The picker view model also gets hotJobCount and otherJobCount, and drops redundant == true comparisons. Because these are local renames, callers are unaffected. No new test is needed beyond confirming that existing filter and list-update behaviour still passes.